The core-level tests repeat checks that the director-level tests also make: the single-point probe, find-match position, objects-area detection, calliper and brightness detection are each asserted in both suites. This makes the suites slow to maintain, because any change to these features needs matching edits in two places. Some core assertions also pin incidental details rather than results. I want each of these behaviours pinned once, where the full pipeline runs it. The core tests should keep only what is specific to the core, and their names should say exactly what they still cover.

The core test file builds synthetic frames (`Bgr`, `Gray`, `Band`, `HalfLit`) and calls the core objects directly. Several of its facts also check behaviour that the director tests reach through `PxDirector`. The find-match fact places `Pattern()` at (200,150) in a 320×240 frame and asserts a centre of (230,170), a score in 990..1000 and an angle of `double.MinValue`. It then rotates the model by 6 degrees. The probe fact ends with a `PxProbleSinglePoint` block that checks one hit at x 249 and one miss that resets the point and counts `TotalAcqErr`. The band fact also runs a `PxCalliperSet`. The gray/contrast fact also runs brightness, and a whole fact covers `PxObjectsAreaDetector` with region and out-of-range cases.

The director tests already cover the straight find-match position (165,120) and a probe hit. I am moving the cases they lack into those tests. The probe test gets a second set from 20 to 50 on row 75, which ends before the dark bar at 60, and it asserts the miss: `GetOk` false, `ProbeAcqPointX` equal to `double.MinValue`, and `TotalAcqErr` equal to 1. The find-match test gets the `double.MinValue` angle check. The objects-area test gets a region of (20,20,100,100) with centres still in frame coordinates at 49.5, plus the 6000..9000 range that finds nothing. With those in place, the core copies are redundant, so I am dropping them. The rest stays at the core level. I am not adding asserts elsewhere to make up for the calliper and brightness parts. Before dropping them, I still need to check whether another test exercises these two, because I am not replacing them here.

I prefer this to keeping the core versions and trimming the director ones. The director path covers the same detection plus the wiring around it, so one assertion there is worth more. I also considered keeping both and accepting the duplication, but that is the maintenance cost I am trying to remove.

Some assertions only pin internal detail. `F.ThreSholdHmin` equal to 10 reads back a setting. The pixel checks (255 at the yellow half, 0 at the blue) already show that the hue range is applied, so I am dropping the read-back. The same reasoning applies in the other test files: the side-chaining check on `R.Lines` and the `BoundingLines.Length` count go. The "square of another size" case in the squares test also goes, and the director-level `SquareNotFound` check on a 150-wide square still stands.

In the find-match fact, the straight-match block goes, but the rotated case still needs a blank canvas. `Turned` was a clone of `Frame`, and the pattern had been copied into it. Now `Turned` has to be its own fresh black 320×240 `Bgr` frame. I need to make sure nothing later in that fact still refers to `Frame` or `M`. The rotated placement must not depend on the old straight copy being present. The fact names change to match what remains: `CrossSectionMeasuresTheBand` and `GrayAndContrastDetectorsPassOrFailOnTheirThresholds`.

What the tests should pin after this: the core band test still checks the cross-section measures and the null result for an empty core. The gray/contrast test still checks contrast 92 passing and a flat frame failing. The director tests now pin the probe miss, the straight-match angle sentinel, and the objects-area region and empty-range behaviour. Each of these is asserted once.